Several timed items in the shop never expire while the game is running. The first-time-buyer offer stays live past its end time, so buying a small hard-currency pack still hands out its bonus bike. The daily gauntlet cooldown only clears when another race happens to run. A part delivery that comes due after its bike has been sold or replaced is still handed on for delivery. The periodic update should close out all of these when their time comes, and a part should simply be discarded if its bike is no longer owned.

At present the play service's Update gathers only VehicleDelivery and VehiclePartDelivery durables whose durableToBeFinished is at or before now. It removes each one from the durables list and passes it to HandleVehicleDelivering or HandleVehiclePartDelivering. Any other timed durable is never collected there. That is why an FTBOffer stays in force after its deadline and a DailyEventCooldown lingers until some other code path reaches it. Part deliveries are also handed on without checking that the target bike is still in the garage. After the player buys bike_t1a to replace the starter, a pending eng_2 delivery would still go to a bike they no longer have, which probably leaves a stray notification.

I plan to widen the filter in Update to take in FTBOffer and DailyEventCooldown as well. Everything that is due gets removed first, and then it branches by type. A vehicle delivery goes to the rules as it does now. A part delivery goes on only if GetOwnedVehicleState of its vehicle is non-null; otherwise it is just dropped. A cooldown calls RenewDailyGaunlet. An expired FTB offer needs nothing beyond its removal. Checking for expiry in each caller instead would scatter the same work, and Update is already where this kind of timed cleanup happens.

The tests have to change along with this. The daily-cooldown test should call play.Update() before it asserts the chain is unlocked, and only then win the race. A new test moves the FTB offer's end time into the past, updates, and asserts that GetFTBOffer is null and that buying iap_hc_small grants no bike. Another queues eng_2 on the starter, buys bike_t1a, expires the delivery, and asserts that no part delivery and no pending notifications remain. I'm also extending the sale-state test to check that a reference override marking an engine as on sale patches the VehiclePartRef group.